The GDI image cache for report images keys entries on the byte array's hash code. When two different arrays happen to share a hash, the second lookup silently returns the first array's picture, so a report can show the wrong image. Decoded images also stay tied to their disposed source stream, which GDI+ does not support. Lookups should always return an image that matches the bytes passed in, and that image should stay usable.

LookupGdiImage uses imageBytes.GetHashCode() as the key into _imageMap. That hash is tied to the array instance, not its contents, and the existing comment already admits that different arrays can collide. On a collision, TryGetValue succeeds and the cached Image for some other array comes back. To detect that case I need to know which array produced each entry. So I'll keep a parallel _imageSourceMap from hash to the source byte[] and compare with ReferenceEquals. When the arrays differ, I convert the new bytes and return that image without caching it. That keeps the first entry in place and avoids trying to manage several entries per key. Re-keying on a content hash would fix the equal-bytes case as well, but it changes caching behaviour more widely than I want here. Both maps get their entries at the same point, right after a successful convert, so a failed decode still adds nothing to either.

ConvertImageBytesToGdiImage calls Image.FromStream inside a using block on the MemoryStream. GDI+ needs that stream to stay open for the whole life of the image. I'll load the stream image into a temporary, copy it into a new Bitmap, and dispose the temporary, so the returned image owns its pixels. Tests should check three things. Two distinct arrays forced to the same hash must each get their own image. The same array looked up twice must return the cached instance. A converted image must still be drawable after the stream is gone.